In the inventory report, pressing the Default button after switching to the sales (price) view brings back the cost layout. The price column is captioned "Cost" and becomes read-only, and the in-quantity and total-quantity columns reappear, so the user gets a mix of the two views. Default should restore the default columns of whichever view is active: cost-view columns in the cost view, sales-view columns in the sales view. The reload behind it should not disturb the table the grid is showing. Each print preview should also release its printing resources when it is closed.

SetGridAs(0) sets a fixed layout. It shows InQty and TotalQty, makes Cost_us read-only and captions it "Cost", whatever view is active. Option already records the view: 1 is cost, and the other value is the sales view that barCheckItemPrice_CheckedChanged sets up. So after the price toggle, Default quietly switches the columns back to the cost layout while the data stays in the sales view. I want Default to follow the current view, not copy one fixed layout.

I could call the price toggle's handler from SetGridAs. But that handler probably does more than set columns, and calling an event handler directly is fragile. The differences are few, so I will key each one on Option == 1. InQty and TotalQty are visible only in the cost view. Cost_us is read-only only in the cost view. The caption is "Cost" in the cost view and "U.Price" otherwise. The other columns, and hiding OrderCol, stay as they are. I will also update the summary of SetGridAs so it says the defaults depend on the current view and match what barCheckItemPrice_CheckedChanged sets.

The reload calls dt_Inventory.Clear() and then replaces dt_Inventory with a new table from getInventory. Clearing first does nothing useful, because the reference is replaced right away. It also empties the table the grid is still bound to, and it probably fails if the field is still null on the first load. I will drop the Clear call and just bind the new table. PreviewPrintableComponent creates a printing system and a link for every preview, but ShowRibbonPreview opens a modeless window, so nothing ever releases them. I will switch to ShowRibbonPreviewDialog, which blocks until the preview closes, and wrap the link and its PrintingSystemBase in using blocks so both are disposed afterwards. I still need to check that no caller relies on the preview being modeless.

The test should open the report, switch to the sales view with barCheckItemPrice, then press Default. It should assert that Cost_us is captioned "U.Price" and is not read-only, and that InQty and TotalQty are hidden. It should also check that the Cost_us cell still shows the sales value after the reload, which proves the reloaded data matches the view. Existing tests of Default in the cost view should still pass unchanged.